In the category-list view model, the local holding the menu categories is called `_Categories`. That name reads like a private field and sits right next to the `Categories` property, so it is easy to confuse the two. The local should get a clear camelCase name that says what it holds, and behaviour should stay exactly the same.

The method awaits `_configurationDataService.GetMenuCategories(menuId, branchId.Value)` and stores the result in `_Categories`. It then uses that local in three places. First it checks whether the count is one. If so, it builds a single active `HeaderCategoriesListItemUIModel` from element zero's `MenuCategoryID` and `Name` and navigates to `ProductListViewModel`. Otherwise it loops over the list to fill the `Categories` ObservableCollection. The underscore and capital C make the local look like the backing field for `Categories`, and someone reading the loop could easily mix them up. I'll call it `menuCategories`, which matches the service method and sets it apart from the UI collection.

This is a pure rename of a method-local variable. I'll update the declaration, the count check, both indexed reads and the foreach source, and nothing else. I'm not touching `Categories` or the inner `categories` list. The same cleanup of underscore-prefixed and single-letter locals and parameters is happening in the sibling view models (`_salesChannel`, `l`, `_changePasswordModel`), so this fits that pass. No new test is needed; existing behaviour for the single-category and multi-category paths should stay the same.